The sequence's music file, length and freeform timing marks are read only as part of the full load, together with the pixel editor file. Other code needs to re-read just these values from the sequence file, for example after the file changes on disk or when copying a sequence. Today it has to run the whole load again to get them. It should be able to refresh them on their own, and it needs to learn when the sequence file can't be read.

Right now `Load` sets `IsLoaded` to false and then, inside its try block, opens `LORFilename` with `XDocument.Load`. From the root it takes the `musicFilename` attribute and resolves it against the sequence file's directory, leaving null if the attribute is empty. It takes `totalCentiseconds` from the first track, or 0 if there is no track. It collects the `centisecond` values of every timing under freeform timing grids into `SequenceTimingMarks`. After that it reads the PE XML file for the preview name and timing marks. Any failure lands in the catch, which sets `IsLoaded` to false. None of the sequence-file reading can be reached on its own.

I'll move that block, unchanged, into a public method that `Load` calls at the same point, before the PE file is read. Inside `Load` nothing changes in behaviour: exceptions still reach the same catch and leave `IsLoaded` false. The method itself does not catch anything, and its doc comment says it throws when it cannot read the file. Callers outside `Load` then decide whether a failure should unload the sequence or just keep the old values. Giving it its own catch that swallows errors would hide problems like a missing or malformed file from those callers.

Edge cases stay as they are: an empty music attribute gives null, a sequence with no tracks gives 0, and a file with no freeform grids gives an empty list. A test should check that `Load` still fills all three properties as before. It should also check that calling the method on a bad file throws, and that in that case `IsLoaded` is left untouched.